In the page's SendMail method, the local flag that records whether the verification email went out is named just "x". That says nothing to anyone reading or maintaining the code. Rename it so the name says what it holds, and leave the method's behaviour exactly as it is.

SendMail(int code) builds a subject and an HTML body that contains the verification code. It hands them to a SendMail helper object and stores the boolean from SendMails in a local called x. If x is true, it shows a success message and replaces Application.Current.MainPage with CodeConfirmation. Any exception is reported through ShowMessage, and at the end the method returns x. The variable appears in four places: the declaration, the assignment, the if-check and the return. Its name hides the fact that it tracks whether the email was sent.

I'm renaming it to isSent at all four uses. That matches the is-prefix convention for booleans, and it is purely local, so no callers or other files change. The starting value stays false, so a throw from SendMails and any failure path still return false. I'm not changing the method name, even though it collides with the SendMail class name, because that would reach beyond this method. Nothing new needs a test. A quick build is enough, plus a check that the success and exception paths behave as before.